The studio controller hardcodes the project limits and audio constants as bare numbers in many places: 32 lanes, 256 clips, the 402653184-byte memory budget, the 480-second timeline, the 48000 Hz sample rate, the 8 lane colours and the 2048-frame minimum noise slice. The same numbers repeat across the import, recording, noise-profile, drag, paste, split, bounce and diagnostics paths. If any limit changes, these copies can drift apart, and the user would get checks or error messages that disagree. I want every one of these paths to take its values from a single authoritative source, with no change in behaviour.

Today the controller repeats the same literals in every feature path. File import computes the free slots as Math.Min(32 - lanes, 256 - tracks) and colours each imported track with color % 8. Recording checks CanAddClip and CanAddLane, but then writes 32 and 256 straight into the limit message. It computes the remaining room from 480 seconds and from 402653184 bytes divided by 384000 per second, and turns that room into a frame cap by multiplying by 48000. The take alignment passes 48000.0 twice. The noise profile rejects slices shorter than 2048 frames, and clip drag clamps the start against 480 minus the clip duration.

The root problem is that these numbers are rules owned by other types, but the controller restates them by hand. Session already decides CanAddClip, CanAddLane and MemoryLimit. The import path uses Session.MemoryLimit in its own byte check, yet the recording path in the same file writes 402653184L literally. That mixed usage is exactly the kind of drift I want to end.

I will route each value through the type that owns the rule. Lane and clip limits and the memory budget go through Session, as MaxLanes, MaxClips and the existing MemoryLimit. The timeline ceiling goes through AudioMath.MaximumSeconds and the sample rate through AudioData.SampleRate. The colour count goes through Lane.ColorCount, and the noise slice minimum through NoiseReduction.Frame. I could gather everything into one controller-level constants class, but that would only move the duplication somewhere else. The limit checks already live on Session and the sample rate belongs to AudioData, so referencing their constants keeps each rule in one place. I will still verify that each of these constants exists and carries the current value, and add any that are missing.

The sample rate needs care. The old expressions divided by 48_000.0, a double. If AudioData.SampleRate is an integer, then dividing an integer frame count by it would truncate. So in the diagnostics code I will cast to double explicitly before dividing. Multiplying remaining by it is fine, because remaining is already a double. The 384000 bytes-per-second divisor stays a literal for now, and so do the comments that quote 480, 402653184, 32 and 256. Those comments must stay accurate, since every constant should equal its old literal. The localized messages keep their format strings unchanged. Only the arguments change.

The same substitution has to reach the other partial files of StudioController, which probably means these. Diagnostics timing and the finding length use the sample rate. The signal generator's lane and clip limit and its 480-second clamp need the same constants. Paste's byte check, frame conversion and duration check, Split and DuplicateClip, bounce's limit message and colour, and CanNewLane all need updating too. I should also look for other callers in the project, such as the session and recording code, that repeat these literals.

Since the goal is no change in behaviour, tests should pin the boundaries at their current values. A noise slice of 2047 frames should be rejected and one of 2048 accepted. Dragging a clip should clamp its start so it ends at 480 seconds. Import into a session near 32 lanes should skip the overflow files, and recording with 38400000 spare bytes should cap the take at 4800000 frames. The limit message should still show 32 and 256, and diagnostics times should stay fractional, with 240 frames showing as "5.00" ms.